In Servo, the private field `f` holds the control-surface deflection. It first stores the raw axis value, then the sign-flipped value, then that value scaled to degrees. The one-letter name makes the update code hard to follow. The field should get a descriptive name, and behaviour must not change.

Each frame, Servo reads `ctx.ctl.getAxis(channel)` into `f`. It negates `f` when `reverse` is set and multiplies it by `angle`. It then sets `localRotation` absolutely from `rotAxis` scaled by that value, so the result is measured from neutral and not added on. The field changes meaning partway through, from a normalized axis value to degrees, and `f` says nothing about either. Propeller1 uses the same pattern with its own `f`, and I'm renaming that one to `throttle` at the same time. For the servo, `deflection` is the right name because it covers both stages.

This is a pure rename. I'm keeping the in-place reassignments and not splitting them into separate locals, so the arithmetic and the Euler call stay identical. The field is private, so no inspector or serialized data refers to it. A test would only need to confirm that an axis of 0.5 with an angle of 30 still gives 15 degrees about `rotAxis`, and that `reverse` flips the sign.